In the assertion condition template of the rule editor, loading another rule's expression or resetting the template leaves the previous assertion controls on screen. When a rule has no assertion condition yet, the template's working state can also keep stale data. Each load or reset should start from a clean view and state, so users never see or edit leftovers from another rule.

The load method returns early if the expression is null. Otherwise it casts ConditionExpression to AssertionConditionalExpression and either clones it into _expression or, when the cast fails, assigns a new assertion to expression.ConditionExpression. In that second branch _expression is never touched, so it keeps whatever the last rule put there. wpAssertion's children are also never cleared, so the later part of the method, which probably builds controls for the assertion, adds onto the old ones. ResetTemplate sets _expression to a new instance but leaves the panel alone.

My fix clears wpAssertion.Children in both places and gives _expression its own fresh AssertionConditionalExpression in the empty case. I use a separate instance rather than the one assigned to the model because the clone branch also keeps the edited copy apart from the model. A test should load a rule with an assertion, then one without and call reset, and check that the panel is empty and _expression is a fresh object.